The price-policy tests check that policies can be created and deleted, but nothing checks how they are listed or reordered. Nobody verifies that Listar returns a company's policies in their set order, that filtering by branch keeps only the policies linked to that branch, or that the move operations (Siguiente, Anterior, Primero, Ultimo, Posicion) and the renumbering in Reordena_Politica leave the order users expect. The point of sale and the pricing screens depend on this order. A regression here would quietly change which policy comes first, so it needs test coverage.

The test class already covers creating policies and the cascade into Precio_Politica_X_Sucursal. Its helpers do most of what I need: Empresa_Nueva gives an isolated company, Politica builds a policy, Escalar runs raw SQL with positional parameters, and Conexion opens the connection. TPrecioPolitica also exposes Listar plus a family of ordering methods. From how they are called, they seem to return an empty string on success and an error text otherwise. None of that ordering behaviour is tested yet.

I'll write one scenario that walks through the whole set. In a fresh company I insert policies A, B and C. I link A and C to branch 1 and B to branch 2 with a direct insert into Precio_Politica_X_Sucursal. That is quicker than going through whatever screen normally assigns branches, and the link table is all Listar's branch filter should look at. To compare orderings cheaply, I'll add a small private helper. It calls Listar(empresa, 0, sucursal), asserts the result is not Nothing (showing MSG_Error if it is), and joins the Politica_Nombre column of table "Tabla" with commas. Then each expectation is a single string such as "A,B,C".

The edge case I care most about is the branch-scoped move. Listing branch 1 must give "A,C". Calling Anterior on C with branch 1 must swap C with A, its neighbour within that branch, where A also sits just before C in the company-wide order. So the full list should go from "B,A,C" to "B,C,A". This is the behaviour most likely to break if someone simplifies the neighbour lookup to ignore the branch. I'll put a one-line comment there so a reader sees why B doesn't move. After that I chain Ultimo on B ("C,A,B"), Primero on B ("B,C,A") and Posicion of A to 2 ("B,A,C"). Each step starts from the previous state, so a wrong result points straight at the operation that produced it.

Last is Reordena_Politica. I'll spread the order values out by multiplying Politica_Orden by 10 with a direct update. Then I call the renumbering and check that Listar's Politica_Orden column reads "1,2,3". This shows gaps are closed and the relative order is kept, rather than the values merely being re-sorted.

Because everything lives in its own company, no cleanup of shared rows is needed and the test can't interfere with the others in the class. The helper needs System.Linq's Cast and Select on DataRow. That should already be available through the project's default imports, but it's worth a check when compiling.